The game's enums are reached in several inconsistent ways. Some scripts use fully qualified names like com.obteto.dev.slg.enums.Enums.UpdateType, some use Constants.Enums, some use a using alias, and some refer to names such as Enums.Champion or Enums.ChampionBase.Blitzcrank that do not match one shared definition. The enums should live in one place and be written the same way everywhere as Enums.X.Y. This keeps the scripts compiling and readable and stops new code from copying the wrong form.

TallyTextBehavior registers SoftUpdate with SoftPauseScript for the SoftUpdate phase, and also for the SoftPause phase unless ignoreSoftPause is set. OnDisable mirrors those registrations. Every one of these calls spells out com.obteto.dev.slg.enums.Enums.UpdateType. The file also imports com.obteto.dev.slg.sounds and br.dev.obteto.slg.singletons. Other scripts reach the same enums through Constants.Enums or an alias declaration, and with one plain Enums namespace holding every enum, these prefixes and aliases stop matching. I'll move the enums into that single namespace and write Enums.UpdateType here. That form works without any using directive. I'm not switching to `using Enums;` with bare UpdateType, because the qualified form matches what the other scripts already write and keeps the type's origin obvious at the call site.

I'll drop the two package usings here as well. I still need to check that nothing left in this file, such as the sound playback or NumberFormatTool, depends on them. The Add and Remove calls have to keep pairing exactly, including the ignoreSoftPause branch, so that no handler is left registered after OnDisable. Across the project I'll strip the Constants.Enums aliases and update stale names, for example Enums.Champion.Blitzcrank to Enums.BasePlayableChampions.Blitz and TwitchBossAction to TwitchActions. Since this is only a rename, the tests are a clean compile and a check that the tally keeps counting while soft-paused when ignoreSoftPause is false.